The room text import test writes its sample CSV using the hall's summer dry-bulb temperature in the current culture's number format. Where the decimal separator is a comma, that value can split into extra columns or misread. The test should pass under any culture.

The test builds a Shift_JIS CSV by string interpolation. The cooling room temperature for the ホール row comes straight from hall.IndoorCondition.Summer.DB. Interpolation formats numbers with the current culture. If DB has a fractional part and the machine uses a comma as its decimal separator, the text gains a comma inside an unquoted field. The row then has one column too many, or the import parses the wrong number. The other rows use literal strings like 45.5, so only this interpolated value depends on the culture.

I'll format the value with CultureInfo.InvariantCulture, so it always uses a dot and matches the literals. DB is nullable, so I'll reach it through a null-conditional. A null value still gives an empty field, as interpolation does today. I'm not changing the culture the import itself parses with. That is a separate question, and the test should keep showing what the importer reads. The assertion should still compare the imported hall temperature with the model value, and it should pass whatever the thread culture is.